Each form test class builds the same scaffolding by hand: a fresh test database, capture of the messages mdlMsg shows, and cleanup of open forms and the database on Dispose. Small helpers for SQL parameters, queries, pumping the message loop, acting on a modal dialog, and reading a grid column are copied in each class too. The copies have already drifted, for example in how a Yes/No question is recognised. The room-screen test class (BsktTests) should use the common base and helpers the other form test classes now share. Its tests should keep behaving as before, and it should keep only what is specific to it.

BsktTests implements IDisposable itself. Its constructor creates a TestDatabase and seeds it through Connect. It sets mdlMsg.MessageAnswer to record each message in mMessages and to answer Yes only when the style equals MsgBoxStyle.YesNo exactly. It also starts a timer that answers MessageBox.Show and the InputBox. Its Dispose stops the timer, closes every open form, clears MessageAnswer and disposes the database. Below that sit private copies of P, Q, Pump and OnDialog, and Cot builds a grid column by hand with Enumerable.Range over RowCount.

FormTest and FormTestHelpers now exist, and SetupTests and ReviewTests already inherit FormTest. I'll make BsktTests inherit FormTest as well. The base constructor runs before the derived constructor body, so mDb exists and Connect points at it before the seed inserts run. The base also installs the MessageAnswer handler that fills mMessages. Its check is slightly broader: it tests whether the YesNo flag is set instead of requiring the style to equal YesNo exactly, and it answers with mAnswer, which defaults to Yes. For the YesNo questions this screen asks, that gives the same answer. mInputs, mBox and mTimer stay here, because the timer that answers the framework's MessageBox and InputBox is specific to this class.

Dispose becomes an override. It must stop mTimer first and then call MyBase.Dispose. If the base closed the forms while the timer was still running, a tick could act on half-closed forms or on whatever comes next. The base Dispose then closes the open forms, disposes anything registered through Open, resets MessageAnswer, and disposes mDb only when it is set. It also removes the temp folder if one was made, which this class never asks for.

The private helpers go, and calls resolve to the module's versions. The module's P now maps Nothing to DBNull and accepts an optional SqlDbType. Q takes parameters as a ParamArray. The existing two-argument P calls and single-argument Q calls still bind. I need to confirm that the module really provides Pump and OnDialog with the same semantics, because OnDialog waits for a visible form of type T and pumps before acting. SetupTests' WhenShown already relies on OnDialog, which suggests it does. Cot keeps its signature but joins the result of the shared Column(grv, col). I still need to confirm that Column returns the cell values converted the same way, in row order.

Behaviour should not change, so the existing BsktTests facts are the check. They should pass as they are: the seeded data is visible, messages land in mMessages in order, Yes/No prompts are answered Yes, and the grid column strings compared in assertions are unchanged. Running the whole suite in sequence should also show that no form, timer or MessageAnswer outlives a test.